The Bark wallet report has no Labels column, so labels put on wallet transactions are missing from exported data. An on-chain receive labelled before it was paid shows that label in the wallet view. The report should also list each row's labels, so accounting exports match what the wallet shows.

Today the report provider's field list ends with PaymentHash, and each row adds its status, movement id and payment hash, followed by one rate column per currency. Rows probably already carry a Labels collection, since the label service now copies receive labels onto movements and, for on-chain receives, onto the paying transaction's key. Nothing in the report reads those labels, so they never reach the export. I'll declare a "Labels" field of type string after PaymentHash. Then, in the row loop, I'll append the labels at the same position, before the currency rate columns, so the columns stay aligned with the field list.

The labels are a set of strings, but the report's field types suggest plain scalar cells. So I'll join them with ", ", and a row with no labels gives an empty string. I still need to check that row.Labels is never null. A test should pay a labelled on-chain address, mine it, and confirm the report's labels column contains the label.